The UART and SPI calculators do not always refresh their results. If no valid baud rate has been entered yet, the UART calculation stops early, so the BRG, real-rate and error labels keep stale or default values. In the SPI panel, changing the mode or slave-select combo boxes, or any divider radio event, does nothing while no divider radio is checked, so the displayed results drift away from the controls. Both calculators should recompute on every relevant change and always show results that match the current inputs. The unit-stepping comment should also say more clearly that the last unit goes back to the first.

CalcUART parses TextBoxBaudIn and stores the value in MyVar.BaudIN only when it lies between 1 and UInteger.MaxValue. It then leaves right away if BaudIN is still 0. That means before any valid rate has been entered, the UART radio selection is not stored in MyVar.UARTNr and BaudRow never runs for the rows, so the labels are never brought up to date. The SPI change handler has the same kind of guard: it calls CalcSPI only when CheckedNr(SpiRadios()) returns more than zero. Because of that, ComboBoxSPIMode and ComboBoxSPISS changes, and radio events that arrive while nothing is checked, are silently dropped.

I want to remove both guards rather than add more special cases at the call sites. The calculation routines themselves are the right place to decide what to show for a zero baud or a missing divider, so the display always reflects the inputs. The risk is a division by zero. BaudRow will now receive a BaudIN of 0, and CalcSPI will now run with no divider selected. I still need to look at both routines and make sure each one handles its zero case, for example by showing blank or placeholder values instead of throwing. Radio groups can also fire CheckedChanged for the control being unchecked while none is checked yet, so CalcSPI will run more often and must tolerate that in-between state. The MyVar.Init check stays in place, so nothing runs during startup.

A test should open the form, leave the baud box empty or set it to 0, switch UART radios, and check that UARTNr updates and that no exception is raised. For SPI, it should change the mode and slave-select combos with and without a divider checked and confirm the results are recomputed each time. The NextUnit comment change is wording only and does not change behaviour.